Removing a Payment transaction can leave the list showing stale data, because the follow-up reload may start before the removal finishes. COB and ChargeInvoice removals also take a different path from the other types. Every transaction type should finish its removal before the refresh runs.

Right now the switch on BillingTransactionType mixes two styles. Most cases call synchronous helpers such as ExcludeAndRefresh, RemoveAndRefresh, SkipAndRefresh and DismissAndRefresh. COB awaits ExcludeAndRefreshAsync and ChargeInvoice awaits RemoveAndRefreshAsync. Payment calls ApplyRemovalAsync without awaiting it, and the comment there admits that the reload below can start early. Any exception from that call is also probably lost.

I could just add an await to the Payment call. But the sibling cases already use the synchronous helpers for the same work: Invoice uses RemoveAndRefresh and another case uses ExcludeAndRefresh. So I'll make every branch synchronous, including a synchronous ApplyRemoval for Payment. Each branch then completes before the switch exits. The "not awaited" comment above the Payment call needs a look once that call is no longer async.

I also need to check that the synchronous helpers don't block the UI longer than the async ones did. I should confirm whether the enclosing method still needs to be async, and whether the async helpers have other callers.

A test should check three things. After a Payment removal, the reload reflects the removed transaction. A failure in the removal surfaces to the caller. COB and ChargeInvoice still exclude or remove and then refresh as before.